The communication settings panel in the main form needs a single save routine. It should store the panel's values (schedule, frequency, automatic start, clearing of records, clock date/time sync, read file and formats, duplicate minutes, station, FTP details) in the communication configuration. The station, agent mode and close-automatically options must also be written to the local info configuration. Callers need to choose whether the user sees a success message and whether before-and-after values go to the audit, as the access settings already allow. This keeps the two stores from drifting apart and makes changes traceable.

The access settings already have a save routine in this form. It builds a cAuditoria with the user, date, function and an "Antes" text, applies the panel to its config object, writes to the database, and audits only when asked. It clears the change flag and shows "Grabacion de parametros de accesos exitosa." only when bMostrarResultado is set. The communication panel needs the same thing, so I am following that pattern closely: a Public Sub taking bMostrarResultado and bAuditar, plus a private text builder like fTextoAccesosCFG that produces the audit strings.

First I snapshot oComunicacionCFG into oAuditoria.Antes. Then I copy every control into the object. Checkboxes become booleans, except EnvioFTP, which the object holds as tSI/tNO. Combo texts go through fTipoFrecuenciaTipo and fMsgTipoFormato, and numeric text boxes go through Val. After that I take the "Despues" text. The station needs care. cbEstaciones shows descriptions, and "Sin Estacion" has no row in estaciones. I look the id up with fValorCFG and fall back to -1 when nothing comes back, the same value clocks without a station use. The description text itself goes into oSistemaCFG.Estacion, which fGrabarInfoCFG probably persists. modoAgente and CerrarAutomatico are not columns in cfgComunicacion, so they travel only through the info file write.

For the update I use one statement over cfgComunicacion with no WHERE clause, which assumes the table holds a single row. That assumption still needs a look. OleDb parameters are positional, and named parameters would give nothing here. Writing seventeen AddWithValue calls by hand invites an ordering slip. Instead I feed an object array in exactly the column order of the SQL text, so the two sequences can be compared side by side. Booleans for Automatico, Borrar and ActualizarFechaHora are converted to tSI/tNO at that point, because the table stores flags that way.

Failure handling follows the order of writes. A database exception shows a message and exits before the info file is touched, so no audit row is written and Cambio stays True. If fGrabarInfoCFG returns False I also exit without auditing. One side effect remains: by the time either write fails, oComunicacionCFG already holds the panel's values, so memory can differ from what is stored until the next successful save. Cambio staying True at least keeps the change marked as pending. The audit text leaves out ClaveFTP and includes the server, port and user.

Elsewhere, a format label in cbFormatoSalida changes from "SAP PECOM" to "SAP DALBETEC". Because FormatoSalida is resolved from the combo text via fMsgTipoFormato, that function probably has to recognize the new label. Otherwise saving with that format selected would store the wrong type. This needs checking, along with whether fMsgFrecuenciaTipo round-trips the frequency values used in the audit text.

A test should pin down several things. Each parameter must land in the intended column, especially com_estacion and the FTP fields at the end. Selecting "Sin Estacion" must store -1, while a real station stores its idestacion. Checkbox states must map to tSI/tNO. With bAuditar set, exactly one audit entry should record the correct before and after texts. Cambio should reset only when both writes succeed, and the success message should appear only when requested.